Finding the per-user application data folder only works on Windows. It goes through shell calls and the active window handle, so startup and preference loading break anywhere the Windows shell is missing, such as a non-Windows test run. The lookup should work on any platform .NET runs on, and Windows should still get the same folder as before.

Today `GetApplicationDataFolder` gets the active window handle and calls `SHGetSpecialFolderLocation` for `FolderID.ApplicationData`. It then turns the PIDL into a string through `SHGetPathFromIDList`, using a fixed 260-character `StringBuilder`. That ties the path to shell32 P/Invoke. It also never frees the PIDL, and it ignores failure, returning an empty string if a call fails. `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` returns the same folder on Windows and resolves a sensible per-user folder elsewhere. It also drops the handle, the buffer size and the PIDL. So I would rather use it than patch up the P/Invoke path.

Callers still join paths with hard-coded backslashes. `App`'s static constructor builds `PreferencesPath`, the config file and the firmware folder this way. The preferences loader and `HelpFile` do too. All of these should move to `Path.Combine` and `Path.GetDirectoryName`, and `PreferencesFolderRoot` needs its backslashes swapped for the platform separator. A test should check that App's static start seeds both preference files under `PreferencesPath` and that `ProductConfigurationsFile` equals `Path.Combine(AppPath, "nanoConfigurations.xml")`.